The parameter screen's tree navigation relies on bare numbers for which top-level node is selected (main, local I/O, Modbus, device status) and whether a parent or child node is selected. That is hard to read and easy to break. Readable names are wanted.

The form parameter class keeps the selected tree node's level in frmParamVar.itvIndex. The frmParam code probably tests that value, and the selected top-level node's index, against plain integers. Those numbers only make sense if you know the designer's node order: main parameters at 0, local I/O at 1, Modbus at 2, device status at 3. A parent node is 0 and a child is 1. I'll add two enums beside frmParamVar with those exact values, so callers can cast once and then compare against names. I prefer enums to loose int constants because a switch over them reads clearly and the set of valid values is stated in one place.

The catch is that the enum mirrors the designer order. Reordering or inserting a top-level node silently breaks the mapping, so the summary comment says "in designer order". The places in frmParam that compare node indices or itvIndex still need a look, to convert them to the named values. A test should pin down that each top-level node's Index matches its enum value, and that parent versus child selection matches the level values.